When a signing attempt fails partway, for example because the timestamp authority cannot be reached, the document keeps whatever half-made changes signing had already applied. It should be left as it was, so that a second signing attempt on the same document produces one valid signature.

Today Sign changes the document in place as it goes. It edits the catalog and its Perms, the AcroForm dictionary and its Fields array, the DR resources and their fonts, the page's Annots and the target field and widget. It also marks objects dirty. If something later throws, and the timestamp request is the most likely step to do so, all of that stays behind. A retry then probably finds a leftover signature field or a stale Annots entry. Wrapping only the timestamp call would not be enough, since any later step can fail too. So I plan to snapshot everything signing can touch, run the real work in a private SignChanging method and restore on any exception. Restoring means cloning dictionaries and removing any keys that were added, copying array contents back, resetting the dirty set and RequiresFullRewrite, and then rethrowing.

Null entries, such as a form with no DR or no field name given, are dropped by the type filters. The test should point the timestamp URL at a port that was opened and then closed, so the connection is refused. It should assert that a PdfException is thrown. Signing the same document again without a timestamp should then verify as exactly one ValidUntrusted signature named Signature1.